The character test harness can only spawn a plain walking character. It cannot drive the click-based input schemes. We need tests for two player jobs. In the first, tapping a character makes it lie down, adds to the scheme's counter and plays its feedback sound. In the second, pressing on a character that spawned lying makes it get up. To write them, the harness has to spawn characters with extra spawn settings, such as a starting state. It also has to put an input scheme into the current scene, simulate pointer presses and taps at world positions, and report whether a sound has played.

Right now `Spawn` builds a throwaway spawner GameObject and gives it the instantiator reference, the group target and the WalkRun representation type. It then calls `CharacterSpawnUtils.Spawn` and destroys the spawner. Callers have no way to add further setting components, so a lying character can't be produced through the real spawn path. I'll add an optional `System.Action<GameObject>` callback that runs on the spawner before the standard components go on. This is better than a dedicated "state" parameter because any setting component, `CharacterSpawnSetting_State` among others, plugs in without the harness knowing about it. Because it defaults to null, existing callers are unaffected.

For schemes I'll add a generic `Scheme<T>`. It creates an inactive GameObject parented under `GameSceneManager`'s current scene and attaches an `IntValue` plus an `InputFeedbackAudio` with a single sound from the existing `Sound` helper. Then it adds T and activates the object. Building it inactive probably lets T's initialisation see the counter and audio already in place.

`Played` checks that the sound's player instance exists and that its `lastPlayTime` is at least 0. `Pointer` converts a world point to screen space through `Camera.main`, sets mouse button 0 and runs one frame. `Tap` is a press followed by a release.

The tests should pin down that a tap lands the character in `CharacterStateLie` on the first lie animation, no longer playing, with no pending intent and a kinematic body. They should also check that the counter is 1 and the sound has played. For getting up, the press should immediately issue an idle intent, and after frames the character should be idle on the stand animation with a non-kinematic body. The getting-up case also depends on the sprite player noticing a queue cleared mid-tick and on ReplayLast draining its queue, which I'm fixing alongside this.